The local that decides whether the custom ribbon is switched on is called `isWorkbookInstance`. It actually means "connected, or the current sheet is a sync, table-diff or export sheet." The misleading name makes the ribbon toggle logic harder to read and maintain. It should be renamed to say what it controls, with behaviour unchanged.

The method computes a boolean from four conditions: `ConnectionSettings.Connected`, and whether `currentSheetSettings` marks the sheet as a sync sheet, a sync table-diff sheet or an export sheet. The comment above explains that these sheets work offline, so the ribbon stays on for them. The result is then passed to `Globals.Ribbons.CustomRibbon.ToggleRibbon`. Nothing about it concerns whether the workbook is an "instance". The name `isWorkbookInstance` suggests a different concept, and a reader could wrongly reuse it for workbook identity checks.

I'm renaming the local to `enableRibbon` so it matches the comment and its only use. I'm not extracting a helper, because the value is used once and the comment already documents it. This is a pure rename of a method-local: the condition, the null-conditional `== true` checks and the `btnSelectTable.Enabled` line all stay as they are. Nothing outside the method can reference the local, so no other code needs updating. Tests need no change, and existing ribbon-toggle behaviour should still pass.